The event type for high jump is now named VerticalJump, so the live-board insert data no longer builds against the competition model. The before-try and after-try inserts must keep treating that event type as they did high jump: showing the height with the attempt marks instead of the attempt number and plain result. Otherwise the live graphics break or show wrong data for these events.

Everywhere in this insert data class, the high jump case is detected by comparing Result.Entry.Round.Event.Type with EventType.HighJump. The attempt label then shows height plus attempt marks, the value text returns HeightText, and the tries text returns HighJumpTries. The constructors fill HeightText via DisplayHelper.GetHeightFormatted, and the one taking isBeforeTry also copies result.Highjumptries, only for that type. The enum member is now VerticalJump, probably because it covers pole vault as well as high jump. The same rename is going through the liveboard scene selection, the scoreboard display, the video wall and the result converter, so the check has to match them. I could ask for an alias such as HighJump in the enum, but the enum is not defined here, and the other callers are switching to the new name. So the simplest consistent fix is to compare against EventType.VerticalJump at all five places.

Behaviour for every other event type stays on the attempt number and ResultText path. The property HighJumpTries and the Highjumptries field keep their names, and the "high jump" comments remain, which is fine for now. A test should build a result whose event type is VerticalJump. It should check that HeightText and the tries are filled and that the value and tries texts return them. It should also check that a non-vertical event still gets the attempt-number label.